In the option item list, an item the player owns but has not equipped still shows the buy button. There is no way to equip it from the list. Owned, unequipped items should offer the equip button, and only items the player does not own should offer buy.

Right now the refresh code sets `m_textCount` from `userOptionItem.getCount(m_tableId)` and then branches on ownership. If the count is above zero and `isEquip` is true, it shows the equipped panel and turns off the default panel image. If the count is above zero but the item is not equipped, it activates `m_btnBuy`. That is the bug: the not-owned branch shows buy too, so ownership without equipping looks the same as not owning. The fix is to activate `m_btnEquip` in that branch and update the comment so it describes all three states.

I still need to check two things. `m_btnEquip` must be wired in the prefab, and it needs a click handler that actually equips the item. Whether all buttons are deactivated before this branch runs also needs a look, because a pooled item could otherwise keep a stale buy button active. A test should cover three states: count zero shows buy, owned and equipped shows the equipped panel, and owned but unequipped shows equip and not buy.